The tunnel host code is hard to read because of one-letter field names. The service keeps `_t` and `_n` for the tunnel and the native WireGuard library, and the tunnel class uses `_n` and `_a` for the library and the adapter handle. Bare numbers also appear with no name: the prefix length 24 passed when bringing the tunnel up, and the 80/136/24-byte sizes in the config and address-row code. I want names that say what each thing is, with no change in behaviour, so that later work on tunnel setup is easier to check.

Today the service holds the WireGuard library in `_n` and the tunnel in `_t`. On the first real "up" it loads `wireguard.dll` from the base directory and creates the `Tunnel` if there is none yet. It then calls `Up` with the conf, the name "AldaRio", `Tunnel.AdapterGuid`, a literal 24 and listen port 0. `StatusLine`, `DownNow` and the idle check in the watch loop all test `_t != null && _t.IsUp`. Nothing is wrong at runtime. The problem is that `_t`, `_n`, `_a` and bare numbers like 24 and 80 force a reader to trace each one back to see what it means.

I'll rename `_t` to `_tunnel` and `_n` to `_native` throughout this file. I won't shorten things further or wrap them in properties, because a plain private field rename leaves the lazy-load logic and its null checks exactly as they are. The 24 becomes a named prefix on `WgConf`, called `WgConf.NetPrefix`, since the on-link prefix length belongs to the tunnel network's addressing and not to the service. That constant needs a look before I pass it: it has to be an int of value 24, or the address the adapter gets will change.

In the tunnel class, `_n` becomes `_native` and `_a` becomes `_adapter`. The 80-byte `MIB_UNICASTIPADDRESS_ROW` allocation and the zeroing loop should both use one named size. Otherwise the two can drift apart, and the loop could write past the buffer. The config builder should name its 80-byte interface block, 136-byte peer block and 24-byte AllowedIPs entry the same way. The peer offset `p` and each entry offset must then come from those names, keeping 80 + 136 + 24·i. The existing comment saying two entries give 264 bytes still holds.

There are no edge cases beyond the values themselves. A test should check that `BuildConfig` with two allowed IPs still returns 264 bytes, with the peer block at offset 80. It should also check that the prefix constant equals 24. Status lines, log text and the dry-run path should come out unchanged.